The ID card screens carry names that mislead readers. The "request a copy" button handler is called Button_Clicked_1. A variable named memberId actually holds a whole IDCardModel. Locals use underscores as if they were fields, and there are misspellings such as BackFaceApiCAllAsync and grooupedData. I want clear, accurate names throughout, with behaviour unchanged, so the card-request and card-sharing paths are easier to follow and maintain.

In this view the copy-request handler is Button_Clicked_1. It finds the activity indicator by walking four levels up from the button. It casts the button's CommandParameter to IDCardModel and stores it in memberId. It then formats _path with memberId.MemberNumber and calls apiService.Get. The name memberId is wrong because the value is the card, not an id. The underscore on _path makes a local look like a field. I rename the handler to BtnRequestIdCardCopy_Clicked, memberId to card, and _path to path. The lookup of the parent StackLayout, the dynamic result, and the try/catch that guards this async void handler all stay as they are.

Renaming the handler also means renaming whatever wires it up. That is probably a Clicked attribute in the page's markup, and I still need to look there, because a stale name there would break the page. The sibling view gets the same cleanup in its own handlers. It uses card in EmailCard and FaxCard, drops their unused image local, and renames buttonParam to memberNumber. The view model renames BackFaceApiCAllAsync to BackFaceApiCallAsync, which means updating its callers and the comment that mentions it. No logic changes anywhere, so a build plus a manual tap on the copy button is the check I need. I also want a test that proves the button still reaches the copy-request endpoint.